Several conversion and factory methods in the CommunicationData layer build a node object and store it in a throwaway local variable (for example "theNode") just to return it on the next line. This adds noise and makes the code harder to scan. I want these methods to return the constructed object directly, across the codebase, with no change in behavior.

In this file, toOnlyNode, toLinkNode and toHeapNode each end by constructing an OnlyNode, LinkNode or HeapNode into a local named theNode and then returning it. The local is never read or modified in between, so it serves no purpose. The same pattern appears elsewhere in the project: the sibling converters in CommunicationData, the NewTreeNode/NewOnlyNode/NewLinkNode/NewHeapNode casts in WritableNodeSet, the NodeGuid.GetNew/GetDetached factories, and the branches that resolve a NodeGuid. Because it runs through many files, I'm handling it as one consistent cleanup rather than piecemeal.

The fix is to return the constructor call directly, passing the same arguments in the same order. Nothing else changes. NodeGuid.Get still runs before the constructor in toOnlyNode and toHeapNode, and the KeysList loop in toLinkNode is left alone. Inlining the preceding NodeGuid.Get calls into the constructor arguments as well would hurt readability, so I'm only removing the return temporaries. There are no edge cases, since construction and any exceptions from it happen exactly as before. Existing tests that round-trip communication nodes into Only, Link and Heap nodes should pass unchanged, and no new test is needed for a behavior-neutral edit.